When a file is already checked out and its local copy is missing, a failed download currently undoes that checkout, even if it belongs to someone else or to an earlier session. The failure should be reported as an error, and the checkout this operation never made should be left alone.

In the branch where objCurrentObj is already checked out, the file is downloaded only if localFileName does not exist. If DownloadFromRepository returns false, the code calls UndoCheckoutWrapper(serverFileName). That is wrong. This code did not create the checkout, so undoing it can discard another user's checkout, or one of my own from a previous session, along with any pending edits on the server. The failure itself is also never reported in spErr. That undo only makes sense for a checkout made here, and the new-checkout branch already handles that case.

So in this branch I record the failure with SPUtility.AddMsgToSPError(ref spErr, serverFileName, String.Empty) and leave the checkout alone. The else-if for CheckOutByMe stays as it is. I also update the comment so it says an existing checkout is kept when its download fails. A test should force the download to fail on a file that is already checked out and check two things: the checkout is still there, and spErr contains serverFileName. Dependents should probably still be walked afterward, but I need to confirm that against the code that follows.